The layout tooling in the Infrastructure Layout namespace (the layout combo box, save and save-as, and choosing the current timescale view) still reads the default layout file name and the project and activity view names from a shared global constants class that lives outside Infrastructure. That ties the layout code to another module and keeps it from building or being reused on its own. The layout tooling should get these values from Infrastructure itself. The default layout must still be picked when nothing else is selected and must still be protected from overwriting, and the view switching must behave as it does today.

Today this class goes to GlobalConstants for two kinds of values. The first is LayoutSettingNameDefault, the default layout's file name. The class strips it at the first dot to get a layout name, and uses that name to preselect the default entry in the combo and to turn off _layoutSaveButton when that entry is chosen or when the save-as panel closes, and uses the full file name to build defaultLayoutFilePath under the Layout folder. The second is ProjectView and ActivityView, which are compared against timescaleUnitView to set CurrentView. These are the only outside dependencies in this part of the file. The goal is for the Layout namespace to stop reaching into another module.

The cause is structural. Layout code lives in Infrastructure but still points at constants owned elsewhere. The sibling layout export code has the same problem: it imports RenneBex.Infrastructure.Reveiw.Services and relies on short names like Path and Resources that need to resolve inside Infrastructure. I could move the whole of GlobalConstants into Infrastructure, but it probably holds plenty that has nothing to do with layouts. So I will point at layout-specific homes instead: LayoutConstants.DEFAULT_LAYOUT for the file name, and TimeScaleUnitTypeParameters for the two view names. The result is a narrow set of constants that the layout code can own.

The main risk is value drift. DEFAULT_LAYOUT has to match the old name exactly, extension included, because defaultLayoutFilePath uses it whole while every check splits on '.' and keeps the first part. It is also probably the same file that the export code skips by its literal "Default_Layout". If the two disagree, the default layout could end up exportable or overwritable. The view branch also needs care. The ProjectView comparison calls ToString, but the ActivityView comparison passes the value straight to Equals. I need to check what type ActivityView has in its new home, so that this comparison keeps matching the way it does now.

Other pieces have to change alongside this. The export class needs its Reveiw.Services import dropped, with Path and Resources fully qualified to System.IO.Path and RenneBex.Infrastructure.Resources so they bind to the intended types. GanttChartColumn, which the export code builds its list from, has to exist under RenneBex.Infrastructure.Setting, and its row counterpart GanttChartRow likely belongs beside it. Any remaining GlobalConstants references in the layout code should be swept the same way.

A test should pin down that the default layout name, with the extension cut off, is still recognised. It should check that selecting it disables the save button, that it is chosen when nothing is saved, and that the project and activity view strings still set CurrentView. A serializer round trip over the layout file shape, Dictionary<string, SettingModel> with filter values that include XML-special characters, also guards the .pm format that these layouts are read from.